When a pooled effect object that uses linear movement is disabled and enabled again, it keeps the move time it had already used. Its next move is shortened or finishes at once. Each reuse should start with the full moveTime so that recycled effects behave like fresh ones.

Right now m_fAccumMoveTime is cleared only in Awake, and the comment there says so: an object that is disabled and re-enabled keeps the time it has already used. OnEnable records _startPoint from the current local position. When bEnableMoveStart is true it then calls _effectLinearMove, but the accumulated time left over from the previous use is still there. For objects taken from a pool, the second and later moves therefore start partway through, or already past the end.

I will clear the accumulator in two places. The first is OnEnable, before the move is started, so the reset happens before _effectLinearMove reads it. The second is the completion path, after moveEnd and moveEndObj fire and the particle system stops. That covers an object that is moved again without being disabled in between. I still need to check that nothing reads m_fAccumMoveTime after completion and expects the final value. I will also update the Awake comment to match. A test should disable an object mid-move and after completion, re-enable it, and check that the move lasts the full moveTime.